The local variable holding the door's z rotation in BaseDoor has an unclear, garbled name (`rotatioguangle`), which makes the horizontal-versus-vertical orientation check hard to read. It should get a plain descriptive name, with door behaviour exactly as it is now.

The method reads `transform.rotation.eulerAngles.z` into a local and classifies the door from it. A value strictly between 0 and 91, or strictly between 181 and 271, makes the door horizontal. Within that, the 181–271 band gives RIGHT and the rest gives LEFT. Anything else sets `isVerticalDoor` to true and leaves `horizontalDoorDirection` untouched. The only problem is the local's name, `rotatioguangle`. It is unclear and appears seven times, so I am renaming it to `rotationAngle` in the declaration, the condition and the ternary. This is the same kind of naming cleanup as the others in this batch. The comparisons themselves stay exactly as they are.

I am deliberately not renaming the misspelled `EHozizontalDoorDirection` enum. It is a type that other code probably refers to, and the fields may be serialized, so renaming it needs a wider look. The local is method-scoped, so nothing else has to change. A test should pin the classification the comment describes: 90 gives a LEFT horizontal door, 270 a RIGHT one, and 0, 180 and 300 a vertical door with the direction unchanged.